Several view-model files carry using directives for namespaces they no longer reference, such as SelvoFen.App.Messages, SelvoFen.Logging and SelvoFen.Structs. That clutter hides the file's real dependencies and sets off unused-import warnings. Those imports should go, and behaviour must stay exactly as it is.

This file's header imports SelvoFen.App.Messages, SelvoFen.App.Rise.Mvvm.Constants, SelvoFen.App.Rise.Mvvm.ViewModels.Items.Selection, SelvoFen.Logging and SelvoFen.Structs. The body probably uses no type from any of them. They are likely leftovers from earlier refactors. The other imports stay, among them the Rise.Mvvm Messages and Messages.Selection namespaces, DataStores, Services, Entities, Helpers, Strings.Enums and ReactiveUI. A sibling view model has the same header and gets the same cleanup. Other files in the sweep drop their own dead imports, such as Views.Parametres, Views.Pages.RH and the NetFramework messages.

I remove only the unused directives and leave the body alone. I don't reorder or regroup anything, so the change stays easy to review. The one risk is an extension method that is used without a visible namespace-qualified name. Removing its namespace would then break the build. So the proof is a clean compile, with no new errors and no changed behaviour. A unit test adds nothing here, beyond making sure the existing tests still pass.